Several doc comments on the sale-document types cite design records and requirement IDs that a reader cannot follow: ADR-0083 §2, ADR-0075 §1 and SYN-LAN-002. The same kind of dangling citation appears in other sync and alert files. Each one sends a reader looking for a document that does not answer them, which undermines trust in the citations that do resolve. The wanted outcome is that every citation left in these comments points somewhere real. The prose explanations stay intact, and runtime behaviour does not change.

Three places carry citations I cannot back up. `DocumentRow`'s summary ends with "(ADR-0083 §2)". `SaleDocument`'s summary cites ADR-0083 §2, and its remarks end with "(ADR-0075 §1)". The summary on `SaleDocument.Of` cites both SBDF2 Spec 45 §2.1 and SYN-LAN-002. The other references in these comments are SBDF2 Spec 31 §4.3, FEAT-SYN-013 rule 7 and SBDF2 Spec 45 §2.1. Those are the ones I mean to keep. Deciding which citations resolve is per reference, not per prefix: elsewhere ADR-0075 D6 and ADR-0138 stay while other ADR numbers go.

I am choosing to drop the unresolvable citations rather than swap in different ones. That is because I have no confirmed target to point them at, and a guessed replacement would just be a new dangling reference. The sentences already stand on their own. "One arrived document never starts a second generation of anything" reads fine without a parenthetical. Where a citation shares parentheses with one I keep, as with Spec 45 §2.1 and SYN-LAN-002, I remove only the dead one and leave the punctuation balanced.

Nothing executable changes. `Of` still filters `Rows` by `Table` and returns an empty list rather than null. The records, their `EditionFeature(Feature.Sync)` attributes and their signatures stay as they are. The same clean-up runs through the related files: the wire-kind registry, the sale-document table list, the stock-adjustment declaration, the deferral policy and the alert acknowledgement. Other files still need a sweep for the same dead IDs. No behavioural test applies. If the project has a check that doc references resolve, it should pass afterwards, and the build should be unchanged.